The shop entry's description builds the gold-boosted amount with an explicit float cast that the arithmetic does not need. It is noise that makes the expression harder to read. The text should read more cleanly and show exactly the same number as today.

When `isGoldBoosted` is true, the description text gets the boosted amount in parentheses. That amount is `entry.m_itemAmount` plus the bonus, and the bonus is the amount multiplied by `GOLD_BOOSTER_BONUS` and truncated back to int. Before the multiply, the amount is cast to float. `GOLD_BOOSTER_BONUS` is probably a float constant, so C# already promotes the int operand and the cast does nothing. I will drop it and keep the outer `(int)` truncation and the `"N0"` formatting as they are. I am leaving the multiplication order alone on purpose, because moving it around could change the rounding. I still want to check the declared type of `GOLD_BOOSTER_BONUS`. If it is a double, the promotion still happens without the cast, but I should confirm that rather than assume it.

This is part of the same tidy-up as removing the redundant `as GameObject` after the generic `GameObject.Instantiate` call. A test should check that a gold-boosted entry shows the same formatted total as before, including the truncated fractional bonus.